Device assignment to modules is wrong in two ways. With automatic assignment on, a module with no default device gets whatever device was found first. That can be a Windows sound card, or an Avant unit that lacks the needed function, such as a ONE handed to HIT. Also, every found device counts as "in use", so a sound card meant for the VRA AUX output is claimed. A default device that is unplugged and plugged back in is not recognised again. Each module should only get a device that serves it, and a default should be matched by its id.

Today `GetHardware` takes the settings' default for the module's hardware slot (`moduleId.HardwareNeeded()`) and returns it only if `m_availableDevices.Contains` it. Otherwise, when asked and auto-assignment is allowed, it returns `m_availableDevices.FirstOrDefault()`. That is simply the first device listed, whatever it is. `SelectedDevices` is the whole found list. So a sound card, which the manager lists as a `WinDevice`, can end up as the REM or HIT device. An audiometer-only unit can be given to HIT. Every sound card also counts as selected, which blocks its use elsewhere, for example as the VRA AUX output.

The default-device lookup has its own weakness. `Contains` probably compares references. After a removal report the devices are listed again, and the settings may still hold an older `IHardware` object for the same physical device. The same applies to one read back from JSON. Such an object never matches, so the default is silently ignored after a replug. Matching by `Id` against the current list returns the live instance, which is what callers need.

To decide whether a device serves a module, I use what the driver already knows. `AvantHardwareDevice` holds the product types its driver names, so I expose them as `ProductTypes`. A private `Serves` then switches on `HardwareNeeded()`. The audiometer slot needs `ProductType.AUD`, the REM slot needs `REM`, and the HIT slot needs `HIT`. Any other module accepts any device. I key on the needed-hardware slot and not on the module itself. That way modules sharing the audiometer's device, or LSM sharing REM hardware, follow automatically. A Windows sound card is not an `AvantHardwareDevice`, so its product types are null and it serves none of those three slots. That is intended. I considered checking driver types such as `AWRC` or `ONE` directly, but that would hard-code a model-to-function table that the drivers already express. The explicit default from the settings still wins without a `Serves` check, because the user chose it.

`SelectedDevices` becomes the distinct non-null results of `GetHardware(m, true)` for AUD, REM and HIT. These are the modules with a device of their own. The set is computed on each call, so it follows plug events and settings changes. The JSON converter for hardware references must then resolve ids against all found devices, not the selected ones. Otherwise a default that is not currently selected, such as a HIT-capable AWRC, could not be read back. So `IHardwareManager` gains `AvailableDevices`. Other callers of `SelectedDevices` that assumed it meant "all found" probably need a look.

The test should plug a ONE and a sound card. The ONE should be returned for an AUD-side module and for LSM, and HIT should get null. `SelectedDevices` should equal just the ONE, leaving the card free. After an AWRC is plugged in and a removal report relists the devices, HIT should get the AWRC. With the AWRC set as the REM default and then unplugged, REM should fall back to the ONE. Plugged in again, the AWRC should be found by its id.